When a filter is active on the pickers view and a new picker gets added, the full picker list collapses to just the filtered pickers plus the newcomer. Everyone else disappears once the filter is cleared. Adding a picker should keep the complete list intact and sorted.

PickerAdded appends the new picker to both allPickers and the displayed Pickers, then calls SortPickers. SortPickers replaces Pickers with a copy sorted by Sticker and notifies so the grid rebinds. The trouble is that it also rebuilds allPickers from Pickers. Pickers holds only what is currently shown, so under a filter the master list shrinks to the filtered subset. The comment in PickerAdded even describes this as expected behaviour. The fix is to have SortPickers sort allPickers from itself. Then each collection keeps its own membership and only its order changes, and that comment goes.

An alternative is to reapply the filter to allPickers after sorting. But a plain self-sort is simpler and doesn't depend on the filter logic. One edge case remains: the new picker is added to Pickers even when it doesn't match the active filter. That probably needs a look, but it is separate from this fix. A test should set a filter, add a picker, clear the filter, and check that every original picker is still present, sorted by Sticker.